When a Tabber web part and an Accordion web part sit on the same SharePoint page, jQuery 1.6.2 and jQuery UI 1.8.16 are each written into the page once per web part type rather than once in total. Loading the same libraries more than once is wasteful and can probably leave the tabs or accordion widget without the jQuery UI functions it depends on. The shared libraries should load exactly once per page, whatever mix of SUIE web parts is present.

Right now the Tabber web part checks IsClientScriptBlockRegistered and calls RegisterClientScriptBlock for "jquery-1.6.2.min.js" and "jquery-ui-1.8.16.custom.min.js" with this.GetType() as the type half of the key. ClientScriptManager treats the type and the string together as the identity of a block. That stops a second Tabber instance from adding the tags again. But the Accordion web part registers the same two keys under its own type, so the manager sees different keys and emits both script tags a second time. A later jQuery load probably replaces the object that jQuery UI attached to, which would explain widgets failing when both parts share a page.

The fix is to register the shared library blocks under one type that every SUIE web part uses. typeof(WebPart) is the obvious candidate, since these parts are probably WebPart subclasses. It needs no new helper or shared base class, only the same edit in each web part. The Accordion web part needs the identical change. Any other SUIE web part that registers these libraries still needs a look so it uses the same type and key strings. Tabber.js and Accordion.js are specific to their own controls, so they stay keyed on this.GetType().

One limit remains: a component outside SUIE that registers the same file under its own key will still produce a duplicate. That is outside what this change covers. A test should render a page holding two Tabbers and one Accordion. It should assert that each library script tag appears exactly once, that Tabber.js and Accordion.js each appear once, and that jQuery comes before jQuery UI.